When a rat stops running from the player while it is still inside its own zone, it should calm down right where it is and carry on with its usual behaviour there. It should not treat the spot as somewhere it has to leave. This matters whenever a zone is large enough to contain the whole flight.

The existing tests exercise the rat with the default zone size. There, a flight probably carries the rat past the zone's borders, so the calm-down path that handles "back inside the zone" is never reached. I want a case where the zone holds the whole flight. For that I set the zone's `boundsSize` to 30 by 1 by 30, walk into the detector, turn and walk forward so the rat flees, then wait long enough for it to calm. My guess is that the calm-down logic currently assumes the rat ended up outside. It may head back, or it may never return to its normal cycle. That still needs a look in the rat's state code.

The rule I want is this: when leaving `RunningFromPlayer`, check the position with `IsPositionInBoundsIgnoreHeight`. If it is inside, stay put. Only make the rat return when it is actually outside. Always walking back to the zone would be simpler, but it would be wrong in a large zone. Height is ignored on purpose, because the zone is flat (1 unit tall). The test, using the recorded transition log, should pin three things. The first transition out of `RunningFromPlayer` goes to `Still`. That transition's position lies within the zone's bounds. A later transition reaches `LooksAround` or `Going`.